The shop screen code that builds product entries uses vague or misleading local names. The instantiated item is just `obj`, and a variable named `tempScale` actually holds the item's local position. The same naming shows up in the scene-change helper, with `SceneChange2`, `array` and `pInfo`. Readers have to work out what each one holds, and the wrong "scale" name invites mistakes around the scale and position lines. I want descriptive, accurate names, and declarations placed where the value is assigned. Nothing about how the shop list or scene transitions behave should change.

Each of the three `AddShopObject` overloads follows the same pattern. It instantiates `shopPrefab` into a local called `obj` and parents it under `shopArea`, with `worldPositionStays=false` only in the `GoodsDto` overload and default parenting in the two billing overloads. It then forces `localScale` to one and zeroes the z of `localPosition`. The z step goes through a local called `tempScale`, although the value read and written back is a position, not a scale. After that it activates the object, fetches `ShopItemData`, initializes it and wires `OnClickProduct`. The same names are repeated in all three overloads. `obj` says nothing, and `tempScale` is simply wrong, right next to a line that really does set scale.

I'll rename `obj` to `productObject` and `tempScale` to `localPosition` in all three overloads, so they stay parallel. The alternative of pulling the shared steps into one helper is tempting, since the code repeats itself almost line for line. But the overloads differ in how they parent, and the first one carries a comment explaining that difference. Merging them would force me to either pick one parenting mode or add a parameter, and that is a behaviour question, not a naming one. So the parenting calls stay exactly as they are, and this remains a pure rename.

Further down, in the billing list section, `MExternalConst strConst` is declared as null and then assigned on a later line, with a comment between them. I'll declare it where it is assigned. `GetExternalConstData("BILLING_DISABLE_AND")` can probably still return null. The later code that checks `strConst` sees the same value it did before, because the null initializer was always overwritten before any use.

The same cleanup belongs in the scene-change manager. `SceneChange2` becomes `SceneChangeRoutine`, since it is the coroutine behind `SceneChange`. The comment in `SceneChange` that refers to the routine by name has to be updated with it. `StartCoroutine` is called with the iterator itself rather than a string, so the rename can't silently break that call. Still, I'll search the project for any other reference to `SceneChange2`, including string-based coroutine starts, before I'm confident. In the URL handling branch, `array` becomes `sceneAndQuery`, because it is the message split on `?`. The `Type`/`PropertyInfo` pair collapses into one `property` lookup on `typeof(SceneChangeManager)`. That lookup, `SetValue` on the singleton and `int.Parse` all behave as before.

A few edge cases carry over unchanged and are worth keeping in mind. `GetComponent<ShopItemData>()` on a prefab without that component gives null, and the next call fails, which this rename doesn't touch. `GetProperty` on an unknown key gives null, and `SetValue` then fails, the same as today. A message without `?` still yields an empty parameter list. I'm not changing any of these, so none of them should be listed as fixed.

Because nothing should behave differently, tests should pin the current behaviour. After each `AddShopObject` overload, the new item sits under `shopArea`, has a scale of one and a local z of zero, is active, and has `OnPointerUpEvent` set to `OnClickProduct`. For scenes, a second `SceneChange` call to the scene already in flight is still ignored. A link message with `key=value` parameters still sets the matching static property on `SceneChangeManager`. A compile check across the project catches any leftover direct call to the old coroutine name.